The radio queue and its runtime-voice helpers are full of bare numbers: the return codes that say whether a line waits, skips or plays, the delay-hiss volume and thresholds, the static-burst chance, the blackout notice delay, the naming chances and time windows. Several share a value but mean different things, and the return codes are compared against plain 0 and 2 in several places. Tuning or reviewing any of this means hunting through the code and guessing which literal is which. I want each of these values named once and used by name, with no change at all in what players hear.

Right now RuntimeTurn hands back an int, and its callers read it by literal value. The crew path, the intercom path and the MC path each check for 0 to return StartResult.Wait and 2 to return StartResult.Skip. Inside RuntimeTurn the values are returned as bare 1, 2 and 0 as well. A comment in the crew path explains the codes, and comments inside RuntimeTurn describe when each one is returned. If one site ever drifts from the others, nothing catches it. I want the three outcomes named once and used by name on both sides, so the returning code and the callers visibly agree.

The same applies to the tuning numbers in the queue. The delay hiss plays its loop at 0.3 times weakSignalVolume. It is queued only when radioStatic is above zero and both LightDelay and the requested delay are at least 1.5, and it is enqueued with a start delay of 0.35. The static-burst probability takes the larger of StaticLevel and 0.35 times radioStatic, with radioStatic capped at 1. The blackout announcement already uses a named minimum, BlackoutNoticeDelayMin, but its maximum is still a bare 5. That mix of one named bound and one literal bound is exactly the inconsistency I want to remove.

The main trap is that equal literals do not mean equal concepts. There are two 0.35 values in the same method: one is the hiss start delay in seconds, the other is the burst probability factor. A third 0.35, the runtime naming chance, lives in another file. Folding any of these into one shared constant would tie unrelated tuning together, so each gets its own name. The 1.5 threshold is different. The comment says both the light delay and the requested wait must be at least 1.5 s, so that really is one rule and one constant for both comparisons. The comparisons stay as they are, with >= on both, and Math.Max and Math.Min stay where they are.

I could turn the turn codes into an enum, but RuntimeTurn returns int and the crew comment treats any value other than wait and skip as play. Named int constants keep the signature and that fallback behaviour as they are, and they keep the change mechanical. An enum can come later if it is wanted. The constants must hold exactly the old values: 0 for wait, 2 for skip, and 1 for the go value returned when a table clip exists or the line is subtitle only. That keeps the existing comment accurate. The other files follow the same pattern for the runtime naming chance, the answer window, the vessel-name share, the intercom naming chance, the tourist staging chance, the cabin beep volume and the NamesRecent gap. All of them are compared with the same operators as before.

The constants need a definition site that every one of these classes can reach. These look like pieces of one host type, so probably a shared partial or a single constants block. I still need to check where BlackoutNoticeDelayMin and the CabinBeep band constants already live, and put the new ones beside them. The float and double types must match each use so no comparison or multiplication changes precision. The static probability is a double built from float inputs, and the naming checks compare against rng.NextDouble.

A test should pin that behaviour is unchanged. RuntimeTurn should still yield wait, skip and go for the same inputs. That means go when the entry is subtitle only or has a table clip, skip when planning fails, and wait after re-planning for a new voice. The delay hiss should be queued at a light delay of exactly 1.5 and not just below it. The burst chance should stay 0.35 times the capped radioStatic when StaticLevel is lower. Checking the constant values directly against the former literals is also cheap insurance.